Loading a transform model from a XAML file leaves the file open if parsing throws, because the stream is only closed on the success path. A bad file then stays locked for the life of the process. The file should always be released once the model is read or parsing fails.

Today the code opens a FileStream on fileName, hands it to XamlReader.Load, casts the result to Viewport3D and only then calls Close. If the XAML is malformed, Load throws and Close never runs. The same happens if the root is not a Viewport3D, since the cast sits between opening and closing. The handle stays open until finalization, so the user cannot edit or replace the file while the tool runs.

I'll declare modelViewport before a using block and assign it inside, so Dispose runs on every exit path. The later code that reads modelViewport.Children[0] and walks the model group stays outside the block, because it needs only the parsed object and not the stream. A try/finally would also work, but using is shorter and matches the sphere.xaml and cylinder.xaml loaders I'm fixing the same way. A test should feed invalid XAML, expect the exception, and then confirm the file can be opened exclusively.